The clip reader draws the ultrasound image, the depth scale, the M/PW line, the time scale and the colour scale at a fixed vertical position of 72 pixels. The horizontal positions already follow the large-image setting, but the vertical ones do not. When the large-image layout is active, these items can end up out of line with the rest of the screen. The vertical image offset should follow the same large-image setting everywhere in this viewer, so that replayed clips and raw images line up the same way as the rest of the display.

Right now the viewer takes its horizontal positions from ConstantClass, calling XUScineOff and XSizeImageScreen with ConfigurationClass.LargeImage. The vertical position is the literal 72 in every place. The constructor sets iYDepthScale and iYM_PW_Line to 72. Both the cineloop branch and the raw-image branch compute iYTimeScale as 72 plus iHeightImage_OBSOLETE plus 1. The paint path draws bmpUSImage at y 72, and the colour-scale routine draws bmpDestColorScale at y 72. The colour scale's x is also worked out in place, as XUScineOff minus 8. The cause is simple: the vertical offset was never tied to the layout mode, so only the x axis changes when LargeImage changes.

I want one source for the vertical origin, a YOffsetImage accessor on ConstantClass that takes LargeImage, just like XUScineOff. Every 72 in this file then goes through it. I could add a local constant or a field set once in the constructor. But LargeImage is read each time everywhere else here, and keeping the y lookup in the same shape keeps x and y consistent if the mode changes while running. For the colour scale I also want to use an existing per-layout x offset in ConstantClass, iXOffsetGrayScale, instead of the hand-written minus 8. I still need to check that its value matches XUScineOff minus 8 in the normal layout, so the small-image view does not move.

The main edge case is the default, non-large layout. YOffsetImage(false) must return 72, or every existing screen shifts. iYTimeScale still depends on iHeightImage_OBSOLETE. That is unchanged, but it probably deserves a look later, since the image height may also vary by layout. I should also search the rest of the project for other hard-coded 72s that mean the same image origin, such as the live view or the graphic overlays built from iYDepthScale, so the offset stays consistent across screens.

A test should pin down the following. With LargeImage false, every computed y position equals its old value: the depth scale, the M/PW line and the image all at 72, and the time scale at 72 plus the height plus 1. With LargeImage true, all of them move together by the same offset. The colour-scale x should also be checked against the old XUScineOff minus 8 in the normal layout.